Table-valued parameters built from our update tables number their rows through a RowIdx column. Today that numbering carries over between enumerations. If the same table instance is enumerated twice, for example on a retry or a second send, the second pass continues from where the first stopped instead of starting at 0. Every enumeration should number its rows from 0 so that RowIdx always matches the row's position in that pass.

In JobReportUpdateTable the counter is an instance field initialised to 0 and only ever incremented through counter++ when RowIdx is set. Nothing resets it inside the SqlDataRecord enumerator, so a second pass over the same instance starts wherever the previous pass ended. The doc comment even describes this as intended. The cause is the field's lifetime outliving a single enumeration. I could turn it into a local inside the iterator, but every sibling update table (batch input, alerts, logging, credit queue, counters and others) uses the same field pattern. Resetting it to 0 right before the foreach is the smallest consistent fix, and I am making it across all of them, updating the comments to match.

One edge case is an enumeration abandoned partway through: the next pass still restarts cleanly. Two interleaved enumerators on the same instance would still share the field, but that is probably not a real usage pattern. A test should enumerate one table with three items twice and assert RowIdx reads 0, 1, 2 both times.